In the menus, pressing a direction or confirm repeatedly makes sound effects pile up. The cursor blip, the confirm shot and the beep never cut off the previous copy of themselves, so fast input produces overlapping noise. The code appears to stop the old sound before playing the new one, but it doesn't. What I want is for each menu sound to end the previous instance of its kind before it restarts. Cursor-type sounds should interrupt cursor-type sounds, and confirm-type sounds should interrupt confirm-type sounds. Menu navigation should sound clean and responsive.

Every menu handler in this screen uses the same two-line idiom. It calls game.XACTSB.GetCue with a name such as "cursor02", "gun09_r" or "beep00", calls Stop(AudioStopOptions.AsAuthored) on the result, then calls GetCue again with the same name and calls Play on that. The problem is that GetCue hands back a new Cue each time. The Stop is aimed at a cue that has never started, so it does nothing. The sound already playing from the last key press keeps running, and the second GetCue starts another one on top of it. With the cursor moving up and down, or left and right stepping through map, round time and kill count, the instances stack up.

To stop what is actually audible, I need to keep a reference to the cue that was last played and stop that one. A finished XACT cue can't be played again, so after stopping it I still have to fetch a new one from the sound bank before playing. The pattern becomes: stop the held cue, replace it with a new GetCue, play the new one. I'm adding two fields on the game object, cue_cursor and cue_accept. They are seeded in the game's loading code right after the sound bank is created, with "cursor02" and "gun09_r", so the first Stop has a real object to act on. Stopping a cue that was prepared but never played should be harmless.

I thought about keeping one Cue per sound name, perhaps in a dictionary. What I want is one slot per role. The up/down cursor moves use cue_cursor. The value changes on map, round time and kill count, the Next confirmation and the "beep00" rejection all use cue_accept. Putting the beep in the accept slot is deliberate: a rejection beep should cut off a lingering confirm shot and the reverse, since both answer the same button. Cursor and accept stay in separate slots, so moving the cursor does not cut short a confirm sound that is still ringing. A single global slot would do that, which is why I'm not using one.

The same idiom appears on other screens: the title menu, the sound options screen that plays "pi73" on volume changes, and the how-to-play page flipping. They should all use the shared fields so that, for example, a leftover cursor sound from one screen is stopped on the next. There, "pi73" goes through cue_cursor because it is a navigation-type sound. Other places that still call GetCue(...).Stop() followed by a second GetCue probably have the same bug and still need a look.

Some edge cases. AudioStopOptions.AsAuthored respects whatever release the sound was authored with, so the cut may not be instant. I'm keeping it to match the existing behaviour. Replacing the reference drops the old Cue without disposing it, which matches how the current code already discards cues. I'm leaving disposal alone unless profiling says otherwise. In the Next branch the accept sound still plays before CallPlayerEntryScreen runs, so if the next screen plays something in the same slot, it will stop this sound as intended.

To test it, press up or down quickly and hold the thumbstick: only one cursor sound should be audible at a time. Step map, round time and kill count in both directions quickly and check the same for the confirm sound. Press confirm while a cursor sound is playing and check that both are heard, confirming the two slots don't interfere. The very first key press after startup should play normally and not throw.